The logging helper in JalriMex.EDI.Utility references a "CsharpLog4Net" namespace. This appears both in its using directives and in the type names inside its embedded XML configuration for the two rolling-file appenders, their minimal-lock locking model and their pattern layouts. The project needs to log through the standard log4net library. Against that library the using directives don't compile, and the type strings in the config can't be resolved when the configuration is loaded. The helper should build against log4net and configure both rolling-file loggers exactly as before. Log file naming, encoding and message format should stay the same.

The helper imports `CsharpLog4Net` and `CsharpLog4Net.Config` at the top of the file. It also builds an XML configuration string. That string defines two loggers, each with a RollingFileAppender. `FileAppender` uses the date pattern for "edi" files and `FileAppender2` uses the one for "mqtt" files. Both use the Composite rolling style, UTF-8 encoding, a `FileAppender+MinimalLock` locking model and a PatternLayout with the `%d{yyyy-MM-dd HH:mm:ss fff}  %m%n` conversion pattern. Every type is written as a string with the `CsharpLog4Net.` prefix. Since we're switching to the real log4net package, the compiler won't find the namespaces, and the XML configurator would fail to resolve those types at runtime.

A namespace alias or a shim assembly could paper over the C# side. The XML type attributes, though, are resolved by fully qualified name, so an alias wouldn't help there. The clean fix is to rename every occurrence to `log4net`. That covers the two using directives, both appender types, both locking-model types and both layout types. Everything else in the config stays identical: file path, AppendToFile, StaticLogFileName, date patterns and conversion pattern. The only difference is which library handles the logging. `FileAppender+MinimalLock` keeps the nested-type `+` syntax, and log4net resolves it the same way.

Outside this file, the project reference has to change to the log4net package. Any other files that import or mention `CsharpLog4Net` probably need the same rename, so I'll search the whole solution for the old prefix, including app.config files. If a stray reference remains, the configurator may skip the appender without any error, so a full search matters more than compiling cleanly.

For testing, I want a check that loads this configuration and logs through each of the two named loggers. It should assert that the matching appenders exist and are RollingFileAppender instances. It should also assert that files named with the "edi" and "mqtt" prefixes and the yyyyMMdd date appear under the log directory, with lines in the expected timestamp format. It's also worth asserting that log4net's internal debug output reports no type-resolution errors.